The test that checks every asset bundle the game code loads by a built-up name has a matching file on disk covers too little. It catches names written out in full, each MonsterInfo monster's bundle, the witch's particles and the combine tips. It misses other bundles whose names are built at runtime: each monster's tip, the tips and flags for FunctionOpen's unlocks, the advanced-tower tips, ShowMessage_Routine's words, and each level's map. If one of those files is missing or renamed, nothing fails until a player reaches that screen. The test should list these names too and fail when any of them has no file.

Today EveryBundleTheCodeLoadsByNameHasItsFile does three things. It scans the scripts under 002_Spine/src for full string literals that start with Effects, Guide, Particle or Tips. For each MonsterInfo row it adds "Monster/" plus the part of the second field after the first underscore. It then adds a fixed set: the witch's particle and the four combine tips. Every collected name must exist as a .unity3d file under Resources/Data/assets/android. The regex skips literals followed by a "+", so any name glued together at runtime never reaches the check. That gap is where the tip, unlock and map bundles fall through.

The regex can't be widened to follow concatenation, because the pieces only exist at runtime. So I build these names inside the test, the same way the monster loop already does. In that loop I add "Tips/" plus the same monster suffix plus "_Tip", for Tip.LoadMonsterImages. The fixed list gets the energyGroove tips 1 to 3, openHellMode, openSpeedUp, and the maps map0 and map1. I should confirm that only those two map indices exist before I pin them. The six branch towers (ArrowTower41/42, MagicTower41/42, CannonTower41/42) each get their own "Tips/" name for InfoBoxPlane.AdvancedTower. The same six, plus cannonTower, magicTower, fireBall, heroic, novaSkill, becomeSheep and bombSheep, are the unlock keys. Each key yields "Tips/clo_<key>" for the flag and "Tips/clo_<key>_tip" for its box. I'm inferring that naming from how LevelTip and ShowMessage_Routine build paths, so I need to check it against those scripts before relying on it.

Some names may be added twice, for example a monster tip that also appears as a literal. The final Distinct only tidies the failure output, so duplicates are harmless. One edge case is a MonsterInfo name with no underscore. IndexOf returns -1 and Substring(0) keeps the whole name, which is the same behaviour the Monster line already has.

The header comment needs rewriting so it names every source the test now covers. No production code changes. The test should fail whenever any of these built names has no bundle, and the Effects/Hit assertion stays as a sanity check that the scan found anything at all.